The vehicle misbehaves in three ways. Tilt detection breaks once the body's rotation accumulates past a full turn. Pressing forward sometimes brakes instead of driving even when the vehicle isn't rolling backward. Braking doesn't reliably hold the wheels. All three should behave predictably.

UpdateRotation compares vehicleBody.rotation directly against minTiltTreshold and maxTiltTreshold. A Rigidbody2D's rotation is not kept within one turn, so after a flip it can read, for example, 370 rather than 10, and the threshold check fires, or stays quiet, for the wrong reasons. Normalising with Mathf.DeltaAngle(0f, rotation) gives a value in the ±180 range before the comparison, which is simpler than tracking turns myself. A test should spin the body several full turns and confirm tiltThresholdDuration resets when it is upright.

In the drive path, a currentSpeed below -1 with forward input forces Brake. currentSpeed probably comes from the wheels, so it can be negative while the body isn't actually moving left. I'll require vehicleBody.velocity.x < 0 as well so forward input drives in that case. Brake sets motorSpeed to 0 and assigns the motor, but never sets useMotor. If Neutral turned it off, braking does nothing, so I'll set useMotor to true there. It's worth checking whether other call sites expect the motor to stay off.